The split bill screen only shows the sale's products in the left basket. Nothing moves lines to the right basket or back, and there is no way to pay just the right part. It also always starts the right side with take-away off and with no customer, whatever the sale had. Staff need to split a bill by moving units, with their condiments and discounts, from one side to the other. They need to pay the chosen part on the sales screen. After that part is saved, the rest of a sale that came from no table should come back to the sales screen. "Move to table" should do nothing when the sale has no table.

Today the "Clean" handler in SplitBillViewModel builds LeftBasket with RefreshCurrentBasketTiles over the sale basket's own tile lists, given as fresh ToList copies. Those lists still hold the same TilesVM objects. If I move quantities out of the left basket, I would probably be changing the sale's tiles too. The handler also sets IsActiveTakeAwayMode to false and gives RightBasket no customer. The only action besides close is MoveProductsToTableCommand, which opens the board plan even when the sale belongs to no table. That move has nowhere sensible to go then, so it should return early when CartTableObject is null.

Moving lines is mainly a basket operation, so it belongs with the basket helpers and not in the view model. MoveTile moves a quantity of a line plus its condiments, and a combo line goes whole with its combo products. It keeps unit prices and discount, and where the target already has a line with that cart index and product, that line takes the quantity. TakeLinesOf clones the lines and copies take-away mode and customer, so the two baskets stop sharing tiles. Clean then uses TakeLinesOf for the left basket, seeds the right basket's take-away mode and customer from the sale, and copies take-away into the view model's own flag. The view model just wires MoveRightCommand and MoveLeftCommand to move one unit of the selected tile. After each move it recomputes condiment values for the non-condiment tiles of the target with UpdateTileCondimentsValue. It logs through AppLog on failure.

I could write a separate payment flow for the split part, but the sales screen already pays a basket. Reusing it is simpler. PayRightBasket does nothing if the right basket is empty. Otherwise it sets a flag that a part is being paid and lets the sales screen's selected basket take the right basket's lines. Then it raises the basket change, goes back one view, and goes back once more if boardManagementView is set. Last it runs the sales view model's PaymentCommand. Because the sales basket gets clones, the left and right baskets stay whole while the payment runs.

The harder part is what happens after the save. RestaurantSalesViewModel's save finally block clears the view. Just before that, it needs to tell the split view model whether the saved sale had a table, since the basket is about to be cleared. Right after clearing, it needs to let the split view model put the rest back. That is SaleSaved, then ReturnRestToSale. ReturnRestToSale does nothing unless a part was being paid, so ordinary sales are not touched. If the sale came from no table, the sales basket takes the left basket's lines. In both cases the right basket is replaced with an empty one. Sending a table sale's rest back to its table is a job for the other side, so I leave it out here.

Edge cases: the payment may be cancelled and never reach that finally block, and then the flag stays set. The next Clean resets it to false, which limits the damage. A move with no selected tile does nothing. A combo always moves its whole quantity, because splitting it would break the combo. A condiment's moved amount is capped by its own quantity.

Tests should pin down several things. Moving one of three discounted burgers with a condiment leaves 2 and 2 on the left and 1 and 1 on the right. The unit price and discount stay the same, and the condiment's parent points at the moved line. Moving it back restores the quantities and the cart discount. Paying the right part leaves the original sale lines untouched and leaves the rest in the left basket. When the sale takes the rest back, it has the right products and total. I also add a DivideTotal helper for the coming split by persons, and it needs its own test showing that the parts sum to the total, with the leftover cents on the first parts.